Typed lambda conditions cannot use arithmetic. A condition such as one comparing the product of two columns against a number is not translated, because the lambda translator only recognises comparison and logical operators. The dynamic-node path does support arithmetic, but through a separate operator table with its own bracketing rule. The two paths should accept the same binary operators and render them identically: comparisons without brackets, everything else wrapped in parentheses. This keeps the two query styles consistent and stops their operator sets from drifting apart.

Right now there are two separate tables. The dynamic-node renderer in this class uses a private BinaryOperators dictionary. It covers arithmetic plus And and Or, and brackets every operation that is not a comparison. The lambda translator keeps its own Operators dictionary, which has only the comparisons and AndAlso, And, OrElse and Or. It brackets only those logical operators. So a lambda that uses Add, Subtract, Multiply or Divide matches no binary case. It probably ends up at the RenderValue(Evaluate(...)) fallback, which cannot work on an expression that references lambda parameters.

I'd rather not just add the arithmetic entries to the second table, because the duplication is the real problem. Instead I'll make BinaryOperators protected and add AndAlso and OrElse to it, both mapping to the same AND and OR text as And and Or. I'll also move the "bracket everything except =, <>, >, >=, <, <=" rule into a protected static RenderBinary(operation, left, right). Then the dynamic Binary case and the lambda BinaryExpression case both call it. The lambda translator probably derives from this class, so it can drop its own Operators table and look up BinaryOperators directly. Its IS NULL and IS NOT NULL handling for null right-hand sides stays in front of the call, so that special case keeps working.

Edge cases: the logical operators stay bracketed in lambdas, so their existing output shouldn't change. Arithmetic in lambdas now comes out parenthesised, for example "(a * b) > 100". The dynamic path now also accepts AndAlso and OrElse node types. Tests should cover a lambda with arithmetic inside a comparison, a nested && and || producing correct parentheses, the null-comparison cases, and an unchanged dynamic-node arithmetic rendering.